When a device has no axis, the encoder control buttons fail to refresh. The enable check dereferences the missing axis and throws, so the button keeps whatever state it had before and a warning is logged each cycle. With no axis, the button should simply be disabled.

In this control, the online check chains project online, device online, the device's control menu lock, the axis's control menu lock and the test-mode flag with &&. When theAxis is null, the "as IVirtualParaAxis" cast gives null, and reading ControlMenuLocked on it throws. The button's Enabled state is then never updated. A missing axis is a normal situation, not an error, so the result should be false rather than an exception.

I'm adding a theAxis != null term just before the axis lock check. Short-circuiting makes the whole expression false without touching the axis. I'm keeping it inline instead of returning early so the rest of the refresh logic runs unchanged. A non-IVirtualParaAxis object that isn't null still throws, and I'm leaving that as is. The sibling encoder controls need the same guard on their axis variables so they all behave alike. A test should cover three cases: project and device online with a null axis gives a disabled button and no exception; with an axis present, results match the old behaviour; and the lock flags are still respected.